When an escrow payment on the case fee pay applet exceeds the escrow account's available balance, a supervisor approval dialog appears. Today, leaving the supervisor user name blank or entering a single space skips the check entirely, and the payment is saved as if it had been approved. Overdrawing escrow should require a real supervisor name and password, and a blank name should be refused with a clear message.

In the supervisor approval handler, the credential checks run only when `objSupervisorApproval.Supervisor.UserName` is non-empty and not a single space. If that condition fails, nothing marks the approval as failed. `result` stays as it is and the flow falls through into the save, so the modal closes and the overdrawn escrow payment is recorded. The existing comment even describes this behaviour. I will add an else branch that calls `SetValidationMessage("ebUserName", "A supervisor user name is required")` and clears the validity flag. The dialog then stays open and the user can retry. I am not rejecting the input outright, because the field-level validation message fits how the dialog already reports problems. I will also rewrite the comment so it matches the new behaviour. Separately, the duplicate-escrow-account check dereferences `EscrowAccount.AccountNumber` on every payment entry. Non-escrow entries probably have no escrow account, so I will add a null guard there.

The test should select fees 20 and 21 with contact 4 on case 3, add an Escrow payment of 120 from ESC-2001, and click Pay. The "Supervisor Approval" dialog should appear. Approving with a single-space name must show the required-name message and leave no Escrow FeePayment rows. Approving as super/super123 should close the job and leave the ESC-2001 balance at 30.